The generic list type used throughout the viewer has an unreadable name, zQuZ. That makes every field, parameter and subclass that uses it hard to read and search. Give it a clear, descriptive name everywhere it appears, with no change in behaviour.

In SubNameGroup, the subNames field, the setSubName parameter and the allocation in setNum all use zQuZ<string>. The same type turns up across the codebase: as a base class for OZCVector, CharList, zOxZ and zZuZ, in a using alias for PGSQueue, and in fields, method signatures, the interface member Wrap and overrides such as getDataSets. The name says nothing about what the type is, a Java-style growable list. I am renaming it OZList, which matches the OZ prefix on OZCVector and OZPage_Bundle. A pure rename is enough. A wrapper or a second alias would leave two names for one type.

The rename has to be complete. The class declaration and every reference in files not listed here must change too, including the overrides of getDataSets and the implementers of zLiZ, or the build breaks. Member names like get, length, toArray and SetCount stay as they are, so callers keep working. The check is that the solution compiles and existing behaviour, such as subNames staying null until setNum or setSubName, is unchanged.